The add-on is gaining a check on invoice and credit note rows (accrual period and leasing contract) before they are saved. With that work in place, the plain references to the shared parameter context and the shared document helpers in the mass payment forms (incoming and outgoing), their payment service and the draft conversion form probably no longer resolve cleanly. They must keep reaching the common services so the project builds and these screens behave exactly as before.

Today this form reads Context.B1Params.FilialiMultipleAttive in three places: to hide the branch label and combo, to decide whether to fill the branch combo, and to set ColFiliale.Visible. It also calls ServiziDocumento.GetCodiceTipoDocumento to fill the document type column. All of these are bare names that the compiler resolves through the file's imports. Bringing in the new validation code, which imports VELLANIA.Common and VELLANIA.Common.Servizi and calls into ServiziDocumento and ServiziPrimaNota, probably makes these short names ambiguous or bind to the wrong thing. My inference is that a same-named type or namespace is now reachable from more than one place. I still need to confirm exactly what collides. I am not renaming anything or adding an import alias. Instead I qualify each use: Servizi.Context and Common.Servizi.ServiziDocumento. That keeps the fix local, leaves no doubt about which member is meant, and does not touch the shared library.

The same edit has to be made wherever these names appear. That includes frmPagamentiMassiviUscita, where DivisaLocale is used both in the totals and in the currency check message, as well as ServiziPagamentoMassivoUscita.BuildStrRiferimentoDoc and frmTrasformazioneBozze. I also need to check that the partial qualifier Servizi itself resolves without ambiguity from each file's imports. Behaviour should not change. A build must succeed. With multiple branches switched off, the branch controls and column stay hidden. The document type column, the document reference string and the draft type descriptions must show the same codes and texts as before.